On the world map, the cursor handles a tile whose level is not yet completed the wrong way round. Pressing on in the direction the player came from should stop at that tile until the level is beaten, and pressing back should return to the previous node. Today the player can probably walk straight past an unfinished level but cannot retreat from it. Progress should be gated by completing levels, and backing off should always work.

In MapCursor, each arrow's branch moves to the neighbouring node unless blockedByLevel is set and GameControl.mapDirection matches a particular vector. That vector is the opposite of the pressed direction: right is refused only when mapDirection is -Vector2.right, left only when it is Vector2.right, and up and down are swapped the same way. Since mapDirection probably records the direction of the last step, a cursor that just moved right onto an unfinished level can keep going right but is stopped when it tries to go back left. The fix is to compare each direction with itself, so the step that continues the arrival direction is refused and any other step is allowed. I am flipping the signs in all four branches rather than negating mapDirection where it is stored, because other code may read that value. The lock check on up stays as it is, since up is the only direction a lock blocks.

The current cursor test only walks from A to B and enters the level, so it never exercises the block. I'll add a third node C to the right of B and make B's level uncompleted. From B, a second right press must leave the cursor on B, a left press must bring it back to A, and right again must return to B. The existing checks on the level name text and on pressing Z to enter (1,1) then still run on B.